The registers dialog test checks that a register added on its card, then edited and deleted, is listed while it exists. It never checks that the dialog's list can actually be printed, so a broken Print path would pass unnoticed. The test should also print the list from the dialog's print preview and confirm that the printed output contains the rows on screen, including the register just edited. This matters because users print this list, and we want the same end-to-end printer coverage the supplier and label tests are getting.

Right now the test opens REGISTERS from the DB menu and reads the grid's Number and Description cells into l_Rows. It then makes the FJB row active, clicks RecDel, closes the form and answers Yes to the confirmation box. It reopens the dialog and asserts on the rows and on the refusal message. Nothing in that path touches printing.

I'll click GridPrint inside the same dialog handler, before the delete, so the print covers the list as it stands with FJB still in it. That should open a print preview, which needs its own handler chained before the Yes box. The preview has a classic ToolBar, not a ToolStrip, so there's no item to PerformClick. I'll invoke its non-public OnButtonClick through reflection with Buttons[0], which I take to be Print, and then close the preview. That ordering is inferred from the Then chain and still needs a check against how the dialog really queues these forms. For the check itself I'll use the shared helper MainWindow.Printed. It reads cups-pdf output written after a start time and returns null after about 30 seconds if nothing matching turns up.

I record l_Since just before the dialog opens, so older PDFs are skipped. The marker is "FJB", which ties the match to this run's data. I then assert that "Register 1" appears in the returned text. That's probably the description filled in by Fill, though I should confirm it. If no PDF arrives, Printed returns null and Assert.Contains fails, which is the failure I want.